The big-number helper class under NobleMetalTradeSys.Commom carries a private bit-shifting routine that looks like leftover code. It makes the class harder to read and maintain. It should be removed, with no change to how division and the other arithmetic behave.

ShiftBits is a private method. It loops over a long array, scanning from the last element down for a set bit, and shifts the words using LEN and Radix until no bit is found. The loop is odd: shift grows with each element, the outer loop repeats while the flag is set, and I can't tell what it is meant to compute. DivideDigits has its own shiftMode branch, so the live shifting is probably done there. Before I delete ShiftBits I still need to search the class for any caller, since it is private and any use would have to be inside this file.

Deleting it is better than trying to fix its logic. Nothing should rely on its behaviour, and rewriting it would only keep unclear code around. LEN, Radix and DivideDigits stay as they are. The build is the main check. Existing division tests, including the shiftMode cases, should give the same results as before.